The caliper tool driver (and its sibling drivers and toolsets) no longer builds against the current shared driver base class and helpers. It needs to compile again with unchanged behaviour: picking the best caliper result, updating the tool, and disposal.

The driver calls PerformDispose with named arguments releaseManagedResources and callBase. The shared helper's parameters are probably now named actManaged and actCallBase, since the blob driver and the toolsets move to those names too. Named arguments bind by name, so each call site must use the new names. Switching to positional arguments would hide which lambda releases managed state and which calls base, so I keep them named. The UpdateCogTool override declares its parameter as TTool?. An override has to match the base declaration, which probably now takes a plain TTool, so I drop the annotation. The "is not CogCaliperTool" check still rejects null and foreign tools.

EnumerateResults(CaliperResults) most likely can no longer infer its element type from the Cognex collection, so I name CogCaliperResult explicitly. That type has to line up with what GetBestResult and GetScore expect. Tests should confirm that the highest-score result is still returned, that a non-caliper tool is still rejected, and that Dispose still disposes _caliperTool and then calls base.Dispose.